Each precompile message is emitted as its own pragma token, but the text buffer is shared across loop iterations and only cleared at the end of each pass. Any path that leaves an iteration early could let one message's text leak into the next. Each message's pragma should always start empty.

The loop over the messages from GetExprementMessages builds pragma text in a stPragmas string declared once before the loop. Each iteration chooses a prefix based on msg.Severity, appends msg.Text with the closing "'}\r\n", hands it to STWriter.AddToken, and then resets the string to empty as its last statement. Output is correct only if every iteration reaches that final reset. A continue in the severity switch, for example for a severity that is skipped, would probably bypass it, and whatever was already appended would prefix the next message. I still need to check the switch arms for such exits.

Rather than adding more resets, I declare stPragmas inside the loop. Each message then gets a fresh buffer, the trailing reset becomes pointless and goes away, and the variable is no longer visible after the loop. Nothing after the loop appears to read it, but I'll confirm that. A test should feed several messages of mixed severity and check that each emitted token holds only its own prefix and text, with nothing carried over from an earlier message.